The item grid on this invoice-style form now uses the newer field names: ItemCode, ItemDescription, Unit, UnitPrice, Quantity, TaxCode, TaxCode2, Amount, DiscountPercent, DiscountAmount and FinalAmount. Its cell-change handler still reads and writes the old names, such as Code, Qty, Price, TotalBeforeDiscountFC, TotalAfterFC and DiscountAmountFC. Because of this, editing a quantity, price, line total or discount, or adding a new inventory item from a typed code, fails or leaves the line totals wrong. The handler needs to work against the current fields so that these edits recalculate correctly again.

The handler in this form reacts to cell edits in gridView1. When a typed code is unknown and the user agrees to add it, it opens fInventoryAdd and prefills it from the focused row. On Yes it writes the code, InventoryID, description, unit, price and the two tax codes back into the row. It defaults an empty quantity to 1, sets both totals to price times quantity and zeroes the discount, all while FlagProcessing is on. The other branches recompute a line when quantity or price changes, when the line total is entered directly, when the discount percent changes, or when the discount amount changes. Any discount edit also marks the row with IsItemDiscount.

The problem is that every field name in that handler is from the old layout. The grid and the code that appends rows have moved to a different naming: InventoryID and Seq for new rows, and item fields like ItemCode, UnitPrice, Quantity, Amount and FinalAmount. Lookups such as gridView1.Columns["Qty"] or Columns["DiscountAmountFC"] probably no longer find a column. Indexing that result and taking .Name would then throw, and GetFocusedRowCellValue on a missing field probably returns null, so calling ToString on it also fails. So I need to map each old name to its current counterpart. Code becomes ItemCode, Description becomes ItemDescription, and Price becomes UnitPrice. Qty becomes Quantity, CodeTax1 and CodeTax2 become TaxCode and TaxCode2, and TotalBeforeDiscountFC becomes Amount. TotalAfterFC becomes FinalAmount, Discount becomes DiscountPercent, and DiscountAmountFC becomes DiscountAmount. Unit and IsItemDiscount keep their names.

Two branch conditions need more than a rename. The quantity/price branch compares the edited column against the bare literal "PriceFC" on one side. That is inconsistent with every other check, which goes through gridView1.Columns[...].Name, and it probably never matches the current column's Name. I'll make both sides go through the column lookup, using Quantity and UnitPrice, so editing the unit price triggers the recompute again. The "line total entered directly" branch is keyed on PriceAfterFC but reads TotalBeforeDiscountFC. In the new layout that total is simply Amount, so the branch should fire on Amount edits and derive UnitPrice from Amount divided by Quantity.

Renaming Amount into the trigger set raises a re-entrancy question. The quantity/price branch writes Amount, and the new-item path writes both Amount and FinalAmount. Both already do this with FlagProcessing set to true. I'll keep those writes inside the flag so they do not bounce into the Amount branch and recompute the unit price from itself. I still need to look at where the handler checks FlagProcessing to confirm it returns early. The division guards stay as they are: quantity 0 leaves the unit price at 0, and a zero Amount leaves the discount percent at 0. The discount amount is still rounded through BaseInfo.AmountFomart before it is subtracted.

Beyond this file, the grid's column definitions and whatever binds this form's item table probably have to expose exactly these field names. The save path and any load query for this form need a check so they agree with Amount, FinalAmount and the rest. I should also check that InvoiceDetailCalculate sums the new names rather than TotalAfterFC. If it doesn't, the header totals will still be wrong after a correct line recompute.

A test should cover each recalculation. Price 20 and quantity 3 with 10% should give Amount 60, DiscountAmount 6.00 and FinalAmount 54.00. Entering Amount 100 with quantity 8 should give a UnitPrice of 12.5. Changing the percent to 15 on 200 should give 30.00 and 170.00, and a discount amount of 25 on 200 should give 12.50%. Editing UnitPrice must trigger the same recompute as editing Quantity. The add-item path should leave Quantity 1 when it was empty, both totals equal to price times quantity, and zero discounts. Any discount edit should set IsItemDiscount.